In the `ZenmeTor.System` access API, the short name `User.CompanyPermissions` in the `GiveNewUserAccess` overloads no longer resolves reliably to the intended company-permissions type. Nearby code has the same problem with short names such as `Util`. The build should compile cleanly, with each name pointing at the right type.

Both `GiveNewUserAccess` overloads take their rights parameter as `User.CompanyPermissions`. That relies on C# name lookup from inside `namespace ZenmeTor.System` reaching `Torlatec.Common.User`. Lookup checks the enclosing namespaces before imported ones. If another `User` type or namespace is now visible first, probably after types moved around elsewhere, the short name binds to the wrong thing or becomes ambiguous. The same thing is happening in other places, where `Util` and `CustomTypeCode` now need full names.

I could add a using alias, but that only hides the clash for this file and reads less clearly than naming `Torlatec.Common.User.CompanyPermissions` in both signatures. Spelling out the full name fixes the problem where it occurs and matches the rest of the cleanup. Behaviour stays the same: the two-argument overload still forwards `DateTime.MinValue`, meaning the access never expires. The main check is that the project compiles and that callers passing a `CompanyPermissions` value still bind to these overloads. Other files that refer to `User.CompanyPermissions` under `ZenmeTor` namespaces probably need the same fix and are worth a search.